The settings layer has no test coverage for three behaviours we depend on: the stored session cookie must survive a read and clear back to empty, the web-site address must follow the configured API address for both the staging and production back ends, and a chosen screen resolution must persist and be restorable as the user's default. Add that coverage.

The services tests check things like InternetChecker.isConnection and finish with TestEngine.Assert.NoErrors(), but none of them touch PrivarenSettings. I am adding a fact that starts from TestEngine.Fresh(). It sets SessionCookie to a value and reads it back, then sets it to null and expects null rather than an empty string. Next it sets ApiAddress to the staging API and expects WebSiteAddress to point at the staging site. It then sets ApiAddress to ProdApiAddress and expects the app site. The last part calls SetResolution("1024x768", true) and checks Screen.width and Screen.height. It then checks that SetUserDefaultResolution() returns true and that CurrentResolution reports the same string.

ApiAddress is probably shared across tests, so I save it first and restore it in a finally block, so a failed assertion cannot leave other tests pointed at staging. The test changes the screen size, so I reset it to 640x1136 at the end. That is probably the project's portrait default, and it still needs a check against the test engine. The address mapping should be pinned for both hosts, since that mapping is the part most likely to break.